When an e-file is generated, the informative forms included in it are not saved with the new batch. Each successfully processed form should keep this batch's BatchId once the file is built, for every page processed. Otherwise forms cannot be traced back to the file that contained them.

The 480.7A builder queries the forms as an untracked collection and loops over it. For each form whose record builds without throwing, it sets BatchId to saga.BatchId and remembers the amendment reason. After the writer is flushed, it loads the last page's forms back into the session, keeps only the amended ones, and copies their AmendmentReason onto the tracked copies. BatchId is never copied, so it is lost for every form. Earlier pages lose their amendment reasons too.

The fix is to store each form in the session right after its BatchId is set, inside the try. A form that throws is then never stored and keeps its old batch. I would rather do this than widen the reload-and-copy loop to include BatchId, because that loop only covers the last page. The reload loop stays and re-copies the reasons for the last page's amended forms, so I need to check that Load returns the instances already stored rather than conflicting copies. Its comment needs rewording. The sibling builders for the other form types need the same one-line store. A test should check that after a multi-page run, every form that built carries the saga's BatchId and a failing form does not.